The routine that rebuilds the gather tree in tvGather is hard to follow because its local variable names do not match what they hold. The node named for a zone actually holds a continent, the "item" node holds a zone, and the "cell" node holds a gatherable name. Anyone reading or changing the tree-building code has to translate each name in their head, and mistakes are easy. The variables should be renamed to reflect the continent, zone and gatherable levels. Behaviour, tree shape and node tags must stay exactly as they are now.

The loop that fills tvGather builds a four-level tree. For each continent index c from 1 to 2 it makes a top node from zoneText[c][0] tagged with GatherPos(c, node). Under it, for each z from 1 to below zoneText[c].Length, it makes a zone node tagged GatherPos(c, z, node). Under each zone, every key of mergeData[c][z] becomes a node tagged GatherPos(c, z, name, node), and each entry in that key's ArrayList that is not skipped becomes a leaf "x, y" tagged with the full GatherPos. The problem is that the locals are named one level off. tv_Zone holds the continent, tv_Item holds the zone, and tv_Cell holds the gatherable name. The inline comments already say "continent" and "zone" next to the wrong names, so the code contradicts itself.

The fix is a rename and nothing else. I'm introducing tv_Continent for the top level, reusing tv_Zone for what it should have meant, and calling the third level tv_Gatherable, because each key in mergeData is a gatherable's name. tv_leaves already reads correctly and stays as it is. I considered pulling each level into a helper method, since the nesting suggests it. That would change structure in what should be a purely cosmetic edit and would make any behavioural slip harder to spot, so I'm leaving it for later if it's wanted at all.

The edge cases are about keeping the pruning intact. A gatherable is added to its zone only when it has at least one leaf. A zone is added to its continent only when its Nodes.Count > 0. A continent is added to tvGather only when it has children. The comment relies on this: an empty load gives an empty tree, so DisenableButtons turns off Save, Backup and Clear. While renaming, I have to make sure each Count check and each Add call still pairs a parent with the correct child. Swapping two of them would compile but quietly break the hierarchy. The null resets before the inner loops also move with their renamed variables. Other code probably reads these levels only through GatherPos tags, so nothing outside this method should need changing, though a quick search for the old names is worthwhile.

For tests, loading a known data set should produce a tree with the same node texts and GatherPos tags at each depth as before the change. Loading an empty data set should still produce no nodes, so that Save, Backup and Clear stay disabled.